Signing in to Douban from the authorization page is fragile. If the request-token call or the user-profile call comes back with a non-OK status, the app carries on anyway. It tries to parse the body, and the flow either crashes or stalls with the progress indicator still on screen. The app also returns to the main page before the user's profile has been saved, so the main page can open without profile data. A profile with no location crashes the parse. The downloaded avatar stream is never released. Failures should leave the page cleanly and tell the user that authorization failed so they can try again.

Right now the request-token callback reads `response.Content` and indexes `responseValues["oauth_token"]` no matter what status came back. The profile callback in `FirstGet` calls `XDocument.Parse` on whatever arrives. In the access-token callback, `FirstGet(settings)` is called and then `gProgress.HideProgress()` and `goMainPage()` run straight away. `FirstGet` is asynchronous, so navigation happens before the profile settings exist. The access-token `catch` just returns, which leaves the progress popup open with no feedback. In the profile parse, `g.Element(ns1+"location").Value` throws when a user has no location.

I'll check `StatusCode` against `HttpStatusCode.OK` at the top of both the request-token and profile callbacks. On failure I'll show a toast and return. In the profile callback I'll hide the progress first, because it is already showing there. A small `showFailToast` helper with a fixed message keeps the three failure paths the same. I'll move the hide-and-navigate step to the end of the `FirstGet` callback, after the settings are added. That way navigation only happens once the data is stored. Another option is chaining a callback parameter through `FirstGet`. Since `FirstGet` is only called from here, finishing the flow inside it is simpler. For location I'll use the explicit string cast with `?? ""` so a missing element becomes empty. For the id I'll use `?.Attribute("id")` with the same fallback. This needs a compiler that supports the null-conditional operator, so the toolchain may need checking.

The request-token failure path calls `showFailToast` without hiding progress. I'm not sure progress is shown at that point. So `HideProgress` in the user control needs to tolerate being called before `ShowProgress`. It should skip the close when `PopupControl` is null instead of throwing. In the avatar download handler I'll dispose `e.Result` and `isFo` once the bytes are read. I still need to confirm `isFo` isn't used after that point.

Tests should cover these cases:
- A non-200 response to the request-token or profile request shows the toast and does not navigate.
- A non-200 or exception on the access-token step hides the progress.
- A profile without a location stores empty strings for `location` and `locationID`.
- Navigation to the main page happens only after `location` is present in settings.
- `HideProgress` on a fresh control does not throw.